Pulling the track's components out of a generated scene is clumsy and duplicated. Program.Parts only hands back raw Transforms, so the program's Main and the BoxGeneratorTests each fetch Box, Flag or Food components in their own way. The tests carry a private generic helper, and Main repeats the GetComponent-and-filter step for boxes and again for the flag of every checkpoint box. I want one shared way for both the program and the tests to ask for the components of a given type among the generator's parts, and nothing more.

Today Parts(BoxGenerator) walks the generator's children and their children, putting each child in front of its own children, and returns the Transforms. Main then builds its boxes list with GetComponent<Box>() and a truthiness filter. Inside the stage loop it scans every part again for a Flag whose lvl matches the box. That repeats the fetch once per box and keeps a nullable flag that is dereferenced without a check when the box is a checkpoint. The test class has its own private Parts<T> that wraps Program.Parts in the same select-and-filter, so the logic exists twice.

I'll make Parts generic on the component type and do the GetComponent<T> and null filter inside it, following the test helper. Asking for Transform still gives every part in the same order, which Main needs for the Food/"Eat" loop and the tests need for Named and for counting parts. Main can then build the boxes list and a flags list once up front. It looks up the flag with First on lvl only for checkpoint boxes, so a missing flag now throws a clear exception instead of a null dereference. A separate overload for Transforms would be the other option, but a single generic covers it. The filter uses c != null rather than Unity's bool operator, since T is unconstrained.

The test file loses its private helper and calls Program.Parts<Box>, Parts<Flag>, Parts<Food> and Parts<Transform> directly. It can also take the flags list once in CreateMapBuildsTheStages. The existing tests should still pin down the behaviour: the same part count before and after CreateMap, and flags shown or hidden by player count.